Two data-integrity gaps exist in accounting. Editing an account can give it a code another account already uses, so two accounts share a code. A manual journal posted after an earlier one is deleted can get a voucher number that is already taken. Account codes and manual journal voucher numbers should both stay unique.

UpdateAccountAsync blocks edits to system accounts and rejects an unknown account type. It never checks whether the new Code already belongs to another account, so an edit can duplicate a code such as "1000". I'll add a query for any account with the same Code and a different Id before assigning the fields, and throw InvalidOperationException naming the code. Excluding the account's own Id matters, because saving an account with its code unchanged must still work.

For manual journals, the number is the count of Journal vouchers plus one, padded to five digits. Deleting one lowers the count, so the next number can repeat one still in use. Deriving from the highest existing number would mean parsing prefixes. A simpler fix keeps the count as the starting point and steps forward while the candidate VoucherNo exists. The comment needs updating to match. Tests should cover posting, deleting the first, posting again and checking the manual numbers are distinct. They should also cover that editing an account to "1000" throws and leaves one such account.